The server code has misspelled identifiers. The method that reads a client message is called `recive`, the form's shutdown routine is `ExitProgramm`, and a local array that holds received strings is `reciveString`. These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

Right now the form exposes an internal method `recive(Object state)`. It returns a string array, or null when nothing arrives. The form's polling loop calls it, and so does another class's `Get` method through `f.recive(state)`. `ExitProgramm` is private and is only invoked from `MainForm_FormClosed`. I want to fix the spelling, not the logic, so the rename has to reach every call site in one go or the build breaks. Since `recive` is internal, any other caller in the project also has to switch to `receive`. I still need to search the project for anything I haven't touched, including string-based references.

In `Get` I also rename the local `reciveString` to `receiveString` to keep things consistent. The null-terminated loop that fills `TableTask` stays as it is. Nothing about behaviour changes, so a successful compile plus the existing message-receive and form-close paths is enough to confirm it.